The drop-down split button's entries do nothing when chosen. Picking one leaves the drop-down open, and the entry's command never runs. Choosing the same entry twice in a row has no effect either. Choosing an entry should close the drop-down and run that entry's command, every time.

Right now the control only opens the popup, through `BtnRoot.IsOpen = true`. Nothing reacts when an item in `radListBox` is selected, so the `SubAction` the user picks just sits there as the selection and its `Command` is never invoked. I'm adding a `SelectionChanged` handler in code-behind and not wiring commands per item in XAML. The list box only exposes its selection, and one handler covers every entry. The XAML still has to hook `radListBox`'s `SelectionChanged` to this handler. That's probably in the markup file, and it needs checking.

Inside the handler, I ignore anything that isn't a `SubAction`. Setting `SelectedItem` to null fires the event again, and that check stops the second pass from doing anything. Clearing the selection is what lets the same entry fire again next time. I close the popup before executing the command, and I honour `CanExecute(null)` and a null `Command`. A sibling control with the same button gets the identical handler. A test should choose an entry twice and confirm two executions, a closed popup and an empty selection.